The key-import code is hard to read and review because the helpers it calls have short names that say nothing: one call turns a big-integer value into bytes, another pulls a message out of an exception. Anyone checking how RSA, DSA and EC parameters are filled in, or how PKCS8 and OpenSSH decode errors are worded, has to look up each helper to learn what it does. I want these call sites to read clearly, with every key byte and every error message exactly as it is today.

Today this file fills a key object from parsed RSA, DSA and EC structures. For each field that is present (modulus, exponents, primes, coefficient, P/Q/G/Y/X, EC public coordinates and private scalar) it calls V() on the big-integer value and stores the resulting byte array. For EC, the bytes then go through CertificateKey.FitToSize with the coordinate size from the curve. In the PKCS8 and OpenSSH decode paths, and in the place that collects errors into a string, any caught exception is turned into text with PgpException.w(ex). The text is then wrapped in a PgpException with code 271, or gathered and rethrown with code 280.

The problem is naming, not behaviour. V(), w() and, in the Diffie-Hellman code, j() are opaque. V() returns the signed big-endian byte form of the integer. w() returns an exception's message text. j() is modular exponentiation. My plan is to rename them on their declaring types to ToSignedBytes, GetExceptionMessage and PowerMod, and then update every caller. In this file that means the RSA, DSA and EC branches and the five exception sites. The related files also need updating: certificate export writes PKCS#1 and DSA fields, the DH class compares peer values and computes the shared secret, and the DSA public/private key encoders write p, q, g and y. Other callers probably exist across the project, so I will let the compiler find every leftover reference rather than rely on a text search.

I am choosing a rename over wrapping the old helpers in well-named extension methods or adding comments at each call site. A wrapper would leave two names for one operation, and the short names would keep spreading. Comments beside every V() call would be noise. The name "ToSignedBytes" is deliberate. The EC branch depends on the leading sign byte being present so that FitToSize can trim or pad to the coordinate size. In the DH class, CheckPeerValue already routes through an unsigned conversion because of this signed form. A neutral name like "ToBytes" would hide that.

The edge cases are all about keeping output identical. The null checks and early returns stay the same: D, X and the EC private value still end their branch. The order of assignments in the EC branch must not change, since the curve has to be set before GetCoordinateSize is called. The exception strings keep their prefixes, "Failed to decode PKCS8 private key: " and "Failed to decode OpenSSH private key: ", and their codes 271 and 280. GetExceptionMessage has to return exactly what w() returned, including for nested exceptions, or the collected error text will change. The comment above the EC coordinates still names CertificateKey.a, S() and wv, which do not match the calls beside it. That comment needs a look so that it describes the current members.

If the helpers are part of the public surface, callers outside the project will break on the rename. I need to check whether BigIntegerValue and PgpException are exposed. If they are, keeping obsolete forwarding members for one release is worth weighing. Since these names look internal in style, I expect a straight rename is fine, but that still needs confirming.

Tests should pin down that nothing moved. First, importing a known RSA, DSA and EC key should yield byte-for-byte the same parameter arrays as before, including the leading zero byte on high-bit values and the fitted EC coordinate lengths. Second, a malformed PKCS8 blob and a malformed OpenSSH key should produce their current messages and codes. Third, a DH exchange between the direct and swapped layouts should agree on the shared secret. Fourth, peer values of 1 and p-1 should still be rejected.